Upgrade levels restored from the cloud save do not persist. They show up in the game, but the next save skips them because nothing marks them as changed, so a restart brings back the old local levels. Restored levels should be written just as purchased upgrades are.

Today UpgradeItem.Save writes only when isDirty is set. The only setter of isDirty is Upgrade, and the doc comment says the flag is never cleared, so every later Save writes again. The cloud-restore path in PlayerUpgrades assigns currLevel directly from each entry's "v" value. That assignment never sets isDirty. Unless the item was upgraded since construction, the restored level stays in memory only and Save drops it. I could set isDirty from PlayerUpgrades, but then the caller would need to know the item's save rule. A small SetLevel method on UpgradeItem that sets both the level and the flag keeps that rule inside the class and mirrors Upgrade.

The loop in PlayerUpgrades has to call SetLevel instead of assigning currLevel, and the Save comment should name SetLevel too. A restored level of 0 still marks the item dirty, and that is intended. A test should restore levels from cloud data, save, restart, and check that the levels come back.